The color panel's tooltip code still calls the old Controls2.ToolTipManager. Elsewhere, tooltip handling is moving to the program's own tooltip manager. This panel should read, set and clear its color-name tooltip through that shared manager so tooltips look and behave the same everywhere.

Right now the ColorName property gets and sets the tooltip on colorPanel through Controls2.ToolTipManager.Instance(). Dispose also calls RemoveTooltip on that old manager, inside the try block and before the components check. Other panels are switching to TooltipTypes.TooltipManager: the account lookup, the snapshot button, the order-entry top panel and the bug report screen. If this file stays on the old manager, its registrations live in a different singleton. A tooltip set here would then never be cleared by the new manager, and the other way round. That mismatch is the real bug risk.

The calls keep the same shape: Instance, GetToolTip, SetToolTip with two false flags, and RemoveTooltip. So I only change the qualifier and leave the arguments and the order in Dispose alone. I still need to confirm the new manager's SetToolTip treats those two flags the same way. A test should set ColorName, read back the same string, and check that disposing the panel removes the registration from the new manager.